The stock move booking maintenance form's designer file no longer compiles. Its `headPanel` and `checkAcccountAssignmentBtn` fields are declared with the short names `Custom.CScrollableControl` and `Custom.CButton`. Those names do not resolve to the Jalsanex custom controls from inside the `RalbeRio.Ledger.UI.Maintenance.StockMove` namespace. The form needs to build again and keep using the same controls.

Right now the designer declares `headPanel` as `Custom.CScrollableControl` and `checkAcccountAssignmentBtn` as `Custom.CButton`. The controls themselves live under `Jalsanex.Custom`, and other forms already use that full path, for example `Jalsanex.Custom.CButton.Kinds`. A bare `Custom.` prefix resolves against the enclosing namespaces and the usings. Those no longer lead to `Jalsanex.Custom`, so the compiler can't find these types.

I could add a `using Jalsanex.Custom;` or an alias at the top. But designer files are regenerated, and a bare `Custom.` prefix could still bind to some other `Custom` namespace first. Writing the full `Jalsanex.Custom.` name on each field removes that ambiguity, and it matches what the Extract and Reports designers are getting. The `InitializeComponent` part of this file probably builds these controls with `new Custom.…` too, so that needs a look and the same fix. Other designers in the project that still use short `Custom.` names should also be checked. The real test is that the project compiles and the form opens in the designer and at runtime with both controls in place.